When two threads update the same State<T> at nearly the same time, subscribers can see the notifications out of order. A subscriber may receive the newer value first and the older one last, and then hold a stale value even though the state itself is current. Notifications must arrive in the same order as the updates were applied, so observers always end on the latest value.

Right now both Update overloads take syncLock, compare against and assign current, release the lock, and only then call NotifySubscribers. The assignment is ordered, but the notification is not. Thread A can set current to 1 and leave the lock, then thread B sets it to 2 and notifies first, and A's notification of 1 lands last. A subscriber that mirrors the value ends on 1. I can't just move NotifySubscribers inside syncLock. That lock also guards reads and the subscriber list, so a subscriber that reads the state or subscribes during its callback would be running while the lock is held, and a slow callback would stall every reader.

Instead I'll add a second lock, notifyLock, that each Update takes around both the syncLock section and the notification. Updates become serialized end to end, while syncLock is still held only briefly, so reads and subscription changes made from inside a callback keep working. The lock order is always notifyLock then syncLock, so the two can't deadlock each other. A subscriber that calls Update from its callback re-enters notifyLock on the same thread, which Monitor allows. The nested notification then runs before the outer one finishes, so that case needs a look. When the value is equal, the code returns early and sends no notification, as before. A test should run many concurrent updates with a subscriber that records the values it receives, and check that this sequence matches the order of the assignments and ends with the final value.